When a request in the HTTP helper returns a non-success status, the error body is attached to the response object by looking up a property named "Error" at runtime. If the type has no public settable Error, this fails at runtime instead of compile time. The error-path contract should be checked by the compiler.

Today, both non-success branches call GetType().GetProperty("Error").SetValue(...) on responseObj. If T has no public Error property, GetProperty returns null and the call throws a NullReferenceException. That exception is not an HttpRequestException, so it is not caught and escapes to the caller in place of the logged error result. A rename or typo in the property would also go unnoticed until an HTTP call fails. I plan to assign responseObj.Error directly in both branches, so the compiler enforces the member.

This only compiles if the generic parameter is constrained to a type that exposes Error. I still need to check whether the methods' where-clauses already provide that, and tighten them if not. Callers with response types outside that constraint would then stop compiling, which is the intent. The logging, disposal and the comment about exception propagation stay as they are. A test should pin down that a non-success response sets Error to the deserialized body for both methods.